Toggling the "PDF on save" or "PDF on close" checkboxes on the TelriRex ribbon throws an error when no workbook is active, for example when Excel is open with nothing loaded. The handlers should do nothing in that case instead of crashing. The Word ribbon and the other Excel ribbon handlers should behave the same way.

Today PdfOnSave and PdfOnClose call GetActiveWorkbook() and immediately call SetCustomBoolProperty on the result. The flag lives in the workbook's own custom properties, so there is nothing to write to when no workbook is open. GetActiveWorkbook probably returns null then, and that call throws a NullReferenceException out of a ribbon event. The simplest correct behaviour is to return early when the workbook is null. I prefer that to catching exceptions around the call, because a broad catch could hide real failures in SetCustomBoolProperty.

The checkbox state itself stays checked or unchecked with nothing to persist it. That is acceptable, but the ribbon's refresh logic may need a look so the box reflects the next workbook's property. The same pattern exists in the Word add-in's PDFOnSave and PDFonClose and in another Excel ribbon, so I'm applying the guard to all of them. A test should toggle each checkbox with no active document and expect no exception and no property write. It should also confirm that the property is still set normally when a workbook is present.